This settings-related file imports namespaces it no longer uses: the language config model and the Facebook and WebView social support namespaces. The leftovers clutter the file and suggest dependencies on social and language code that do not exist. The file should keep only the imports it actually needs.

The file opens with a block of using directives. Three of them are Zalrelor.Sherlock.Game.Model.LanguageConfig, Zalrelor.Sherlock.Game.Support.Social.Facebook and Zalrelor.Sherlock.Game.Support.Social.WebView. I believe nothing in the file refers to a type from any of these, so they are dead imports. They also falsely tie the settings code to the social and language layers. Around the project, other files are dropping unused usings in the same way, so this fits that cleanup. I am removing only those three directives. Model.Facebook, Model.Community, the settings and options namespaces, View.Component.Data and JetBrains.Annotations stay, because the remaining code probably uses them.

The risk is that a type or extension method is really resolved through one of the removed namespaces. Extension methods are easy to miss when reading by eye. The check is simply that the project still compiles with no new errors and no changed overload resolution. Behaviour does not change, so no new test is needed. The existing build and tests should pass unchanged.